The level editor's automatic start-move calculation gives wrong results in two cases. On boards that are not square, such as 2 wide by 3 high, it should pick the first free dot when it needs a spare spot for a swap. When one moving end's target is another moving end, the moves should be ordered so each target is vacated before something moves onto it. Separately, after levels are inserted into the destination package, the top (source) package list should keep its levels numbered in place.

CalculateInitialPoint turns the difference between a level's start and target line ends into a readable move list. The existing square-board case already expects it to swap two ends through free dot 1, giving "6>1 0>6 1>0". I now want the same behaviour on a 2-by-3 board. There the first row, dots 0 and 1, is taken, so the spare dot has to be 2 and the answer "4>2 0>4 2>0". My guess is that the code that searches for a free dot, or converts an index to a cell, mixes up width and height somewhere. That only shows up when the board is not square, so I'll check every place that converts an index to a position. The second case is a chain 0>1, 1>2, 2>5, where 5 is the end of a line that doesn't move. This has no cycle, so it needs no spare dot. The moves just have to come out starting from the far end, as "2>5 1>2 0>1", with each move played only once its target has been left. Emitting them in input order would put an end onto a dot that is still occupied. The tests pin the exact strings, so the order matters.

In the package-insertion test, the destination ends up as "I0 T1 T2 I3 I4 I5". The top scroll root should still read "T0 T1 T2 T3". The refresh or renumbering after insertion probably touches the source cells too. I need to limit it to the destination and then assert the source labels.